Two selection-change handlers in the rich text font controls use a local variable named `aa`. One handler syncs the bold state and the other syncs the italic state. The name says nothing about what the variable holds: an Eto font built from the selection's quartet name and then rebuilt with the control's size and underline. This makes the handlers harder to read and review. The variable should get a descriptive name in both places, with no change in behaviour.

In both handlers the variable first holds the result of `Functions.FontToEto` applied to a Rhino font. That Rhino font is looked up by the quartet name of the current `SelectionFont`/`SelectionTypeface`, together with the bold and italic flags. The variable is then reassigned to a new `Font` that keeps the typeface but takes `c.Font?.Size ?? 20f` and the selection's underline state. Its `Bold` or `Italic` property is compared with `c.SelectionBold` or `c.SelectionItalic`, and the selection property is updated if they differ. The name `aa` hides all of this. Because the two handlers are near copies, it is also easy to misread which one touches bold and which touches italic.

I'm renaming it to `etoFont` in both handlers. The name says it is the Eto font object, as opposed to the Rhino font built inside the call. I'm keeping a single variable that is reassigned, not splitting it into two names for the initial and resized font. A split would change the code's shape for little gain, and the existing comment already explains the second step. I'm also not pulling the two handlers into a shared helper. That would be a real refactor with its own risk, and this change is meant to be a pure rename.

Every use is local to each lambda, so nothing outside these handlers needs updating. I still need to check that `etoFont` does not shadow a field or outer variable in the enclosing scope. Behaviour should be identical, including the early return when `QuartetNameFontIsNotInstalled` is true and the 20-point fallback. No new tests are needed. Existing tests that toggle bold or italic on a selection should still pass unchanged.